The save game window has two problems. The coroutine that loads save metadata is never actually stopped, whether the list is refreshed or the window is closed. Stale loaders keep running alongside new ones or after the window goes away. Also, deleting the last save does not show the "no saves" placeholder. Both should behave correctly.

Right now, on refresh and in ProcessClose, the code calls CoreManager.instance.StopCoroutine(ProcessMetasCo()). That creates a new enumerator each time, and Unity only stops a coroutine when it gets the same enumerator or Coroutine handle that was started. So these calls do nothing. Every refresh adds another ProcessMetasCo on top of the one already running, and closing the window leaves it running. The fix is to keep the Coroutine returned by StartCoroutine in a field (metaCo) and stop that handle. Before stopping I check for null, because there is no handle before the first start. On close I also clear the field. Using StopAllCoroutines on CoreManager is not an option, since other systems probably run coroutines there.

On removal, when a row is deleted, totalCount is decremented but emptyGrp is not updated. After the decrement I set emptyGrp active when totalCount == 0. A test should check that refreshing twice leaves only one metadata loader running, that closing stops it, and that deleting the last save shows the empty group.